Code that works with lamps keeps casting a LightSource to GraphicObject just to read its Id or Name. This happens in the light-instance bookkeeping and in the scene's lamp error logging. It is noisy, and it hides whether a lamp really is a graphic object. Lamps should expose their identity directly so callers can write lamp.Id and lamp.Name with no cast.

Today the light instance manager keys SceneObjectsToInstancesMap by ((GraphicObject)lamp).Id. It does this when adding an instance, when looking up in RemoveInstance, and when removing the entry afterwards. The scene code's "Missing luminary surface mesh instance ids" log message casts the same way for both Id and Name. The casts are needed because LightSource probably does not surface Id and Name on its own type. That means an explicit-interface or base-type detail has leaked into every caller. If a lamp were not a GraphicObject, the cast would throw at runtime rather than fail at compile time.

I will make Id and Name reachable on the lamp type itself, however that turns out to be done in the type declaration, and then drop the casts here and in the scene logging. The map key must stay the same value the old cast produced. Otherwise existing map entries and removals stop matching, so lamp.Id has to resolve to the same Id. Other callers that still cast probably need the same cleanup. A test should add two instances for one lamp, call RemoveInstance, and check that the map no longer holds that lamp's Id.